The symbol-sharing library falls short of what the host editor needs. File filter text can only be given in one language. A format cannot report the version of its module. The format picker cannot be limited to device or project connections only, or to one kind of equipment. There is no easy way to list the equipment a manufacturer's formats cover. The editor cannot create a link of its own that has no external source, and it cannot drop every open link at once. These gaps block a localized, filterable format picker and a clean reset of the workspace.

At present `FileSupportInformation` stores its open-file filter text as a plain string, so the dialog shows the same wording in every language. `LinkFormat` exposes name, manufacturer and connection abilities, but it has no version and no notion of the equipment family it serves. `LinkFactory` can restrict the offer to file-capable formats through `ForFileLinkOnly`, and it can restrict by manufacturer. It has no counterpart for formats that connect to a device or project. The manager offers a factory only through the two-argument `GetNewLinkFactory`. It has no way to make an empty, application-owned link, and no single call that removes all links.

For localization I will switch the filter text to `MultiLanguageString` in both the constructor and the property. Every caller that builds a `FileSupportInformation` from a string literal then needs a look. To read it I add an extension `ToString(Language, UseDefault)`. It tries the full language tag first, then the two-letter prefix when the tag is longer than two characters, then the default text if allowed. A null text, or a missing entry when the default is not allowed, gives an empty string. I want an extension method rather than changing `MultiLanguageString` itself, and its signature does not clash with the parameterless `ToString`.

For the version I read the version of the module's assembly. The assembly is loaded from `ModuleFolder` when the DLL is there, and by name otherwise, and the type is resolved with `ModuleTypeName`. A format whose module cannot be found must not break the picker, so any failure falls back to "1.0". I also treat a null `ModuleFolder` as an empty path. `EquipmentKind` currently just returns `Name`, since each format targets a single controller family. That keeps equipment filtering and `GetListOfEquipmentPerManufacturer` consistent without new data in the formats file. The list compares manufacturers case-insensitively and adds each kind only once.

In the factory, `ForDynamicLinkOnly` mirrors `ForFileLinkOnly` and also calls `SupportedFormatsChanged` when it changes. The filter method gains a `SupportsDynamicConnection` check and a case-insensitive equipment check against `_ForEquipmentOnly`. I still need to confirm that this field's public setter also triggers a refresh. Both new checks come after the access check and before the manufacturer and generic logic, so a generic format never slips past an equipment filter. Setting both the file-only and dynamic-only flags leaves only formats that support both kinds of connection. `InitializeModuleOf` is an internal wrapper so links can initialize a module for a format, which the virgin-connection work elsewhere probably needs.

On the manager side, the one-argument `GetNewLinkFactory` defaults to `HOST_APPLICATION` visibility. `CreatesInternalSourceLink` builds a `SymbolsLink` with a null format and null connection, sets the name only when one is given, and registers the link through `AddLink`. `Clear()` delegates to `LinkList.Clear(null)`. That call removes every link, and removal now closes each link before raising the removed event and disposing it. Code that reads a link's format or connection must therefore tolerate nulls for internal links, and that still needs checking.

Tests should cover several behaviours. The filter text falls back from "fr-CA" to "fr", and returns the default text only when `UseDefault` is set. `Version` returns "1.0" for a format whose assembly is missing. A factory with `ForDynamicLinkOnly` offers only formats with `SupportsDynamicConnection`. An equipment filter matches regardless of case. The equipment list for a manufacturer has no duplicates. After `Clear()` no links remain, and each one was closed.